When a purchase is still owned from an earlier session (for example, one bought while the server was down) and the product list loads, validating that old purchase also ends whatever purchase is in progress. It reports that purchase as completed or failed and fires its callback early, so it can be reported twice. After a restart it may also throw. Leftover purchases should be validated on their own, and the current purchase should end only once, from its own validation.

Right now LoadProducts hands PurchaseValidation to bridgeIAP.SendProductsForValidation for every pending store purchase. The doc comment says this outright: those calls end in PurchaseCompleted or PurchaseFailed, using m_ProductAwaitingPurchase and m_PurchaseCallback as the last purchase left them. So if the user taps BuyPackage and the product list then arrives with an old unconsumed purchase, that old purchase's result ends the new one, and the new one's own validation ends it again. On a fresh start, nothing is awaiting purchase. Reaching into those fields then is probably the source of the exception after Restart.

I'll give IPurchaseValidation an endsPurchase flag that defaults to true. The pending-purchase path starts the coroutine with false and stops right after the logging block, before the PurchaseCompleted or PurchaseFailed branch. The validation and consume-on-200 part above it stays exactly as it is. I prefer this to clearing m_ProductAwaitingPurchase before validating pending items, because that would wipe out a purchase the user really has in flight. A default argument also keeps the public PurchaseValidation signature and its callers unchanged. Its comment should now describe only the purchase in progress. The tests should check two things. First, a restart with an owned purchase logs "Purchase validated" with no "Exception". Second, after buying while the server is down, then calling BuyPackage followed by LoadProducts, exactly one line starting with "Purchase of" appears.